The reservations view model file carries using directives for namespaces it no longer uses, among them Controls, Helpers, ViewModels.Events, Views.Events and Api.Ordering. These create false dependencies on unrelated features and get in the way of reorganizing the project's namespaces. The file should import only what it actually needs.

The file in the GuestMobileApp.ViewModels.Reservations namespace imports GuestMobileApp.Controls, Helpers, ViewModels.Events, Views.Events and Api.Ordering. Nothing in the reservations code appears to reference types from them, so the imports are probably leftovers from copying code across features. Other files in this restructuring drop Helpers too, and a sibling reservations file swaps Api.Ordering for GuestMobileApp.Api. If Helpers or Api.Ordering is being moved or emptied, stale imports like these become compile errors. So I remove these five directives and keep the rest, including Api, Manager, Model, Net, Util and the Reservations view and view model namespaces.

The risk is a type or extension method that only resolves through one of the removed namespaces. Extension methods are easy to miss, especially from Helpers. The fix is only done if the project still builds, so the build is the check, not a unit test. Runtime behaviour should stay the same because only import directives change.